In the handler for case 5 of the drive's response parsing, the local that holds the parsed home offset mode has a confusing name, `temp11size`, which says nothing about its purpose. It should be renamed to describe what it holds, so the code is easier to read. Behaviour stays the same.

In case 5, the code turns the received string into an index. If `rece_str` is "1" the index is 1, and any other value gives 0. That index is then written to `home_o_m_cbb.SelectedIndex`, but only while the combo box is not focused, so a periodic poll does not overwrite the user's in-progress choice. The variable `temp11size` looks like a leftover from copying code. It has nothing to do with a size, and that makes the branch harder to follow next to the combo box it feeds. From the control name it probably holds the home offset mode, so `offset_mode` fits.

This is a pure rename of a local variable confined to this case block. Nothing outside it refers to the name, so nothing else needs to change. The "1" versus anything-else mapping, the focus guard, and the `break` all stay as they are. No new test is needed beyond checking that receiving "1" still selects index 1 and other values select index 0 when the box is unfocused.